The short, meaningless accessors on GameSession (the session getter, the views getter, the left and right player getters, and the flag getters) are being removed in favour of the descriptive methods they already forward to. The battle day/night cycle component still calls them, along with other cryptically named members: the phase-event recorder and its enum, the character hit method, and the prefab field it instantiates. It needs to move to the readable names so the project builds and the phase logic stays easy to follow. Behaviour must not change: same phase timings, same recorded events, same damage.

Today the day cycle gets the two battle views through GameSession.bpz().bpy().GetView(true/false) in three places: the bounds update, StartBattle and UpdateHudPositions. StepPhase reads each side's loss state through GameSession.bps().ev() and GameSession.bpt().ev(). Each phase transition reports an event via InputDispatcher.ju with a value from the enum hb. The night attack deals damage with target.sq, and Create instantiates GameData.instance.ub. None of these names says what it does, and a reader has to jump to the definitions to follow the phase machine.

The immediate need is that GameSession is losing its forwarding aliases. bpz, GetInstance, bps, bpt, bqg, bpy, bqa, bqd and bqe all go, leaving Instance(), GetPlayer(bool), GetViews() and the Is... methods. Each alias was a one-line forward, so replacing bpz() with Instance(), bpy() with GetViews(), bps() with Instance().GetPlayer(true) and bpt() with Instance().GetPlayer(false) keeps behaviour exactly the same. The bool argument keeps its meaning, so true is still the left side. I could have kept a few aliases around for compatibility, but that would leave two names for one thing, which is what this cleanup is meant to end. Callers elsewhere, such as the targeting and rotating blast actions and the action tests that used GetInstance(), are moving to Instance() as well.

The other cryptic members in this file are getting real names at the same time. The event recorder becomes RecordPhase, taking a PhaseEventType. The hit method becomes ApplyHit, which ScoreRecord also calls for its damage and heal paths. The prefab field becomes DayCyclePrefab. These are straight renames, so the arguments stay as they are: the event values FadeInDay, FadeInNight, PubgDown, Attack and ToDay, the target id for Attack and 0 for the others, and HurtType.OtherBigHurt with MaxHealth multiplied by DamageRatio at the body renderer position going Vector2.up. The renamed enum, method and field are declared in other files, and every other call site of them still needs a look so nothing keeps the old spelling. I'm leaving ev() alone. Its meaning is unclear beyond the fact that the code stores it in leftLost and rightLost, and renaming it belongs with a review of the player class.

I need to keep the ordering in StepPhase intact. When either side has lost and the phase is not Disable, the timer resets, a FadeInDay event is recorded, and the phase goes to Disable before the switch runs. The Day phase records FadeInNight once phaseTimer reaches 1800, and FadeInNight moves to PubgDown at 120. The night attack records Attack and then FadeInDay before applying the hit, and FadeInDay returns to Day at 120. The event order matters because the recorder probably feeds replay or network sync, so the two calls in the attack branch must stay in that order.

A subtle case is the Instance() call itself. Before, bpz() wrapped it, so calling Instance() directly changes nothing about when the singleton is looked up or whether it can be null. The views and players are still fetched fresh on every call rather than cached, which I keep as is so a session swap between battles behaves the same.

The project compiling is the first real check, since any leftover alias call fails to build. Beyond that, a test should run a battle through a full cycle and confirm the recorded phase events come in the same sequence with the same arguments, including the target id on Attack. It should check that the attack removes MaxHealth times DamageRatio health from the target, and that a loss on either side pushes the cycle into Disable with a FadeInDay event. The existing action test that reads the assist socket position through Instance() should still pass.